When several intercom adapters are connected and the adapter list is reordered, the alarm auto-stop and ring-time handling can hit the wrong adapter. The alarm should stop for the adapter that raised it. Also, event balloon notifications raised from background threads should still appear reliably.

Right now the alarm code indexes `adpterList[connectionId]`, which treats the connection id as a position in the list. Once the list is reordered, or adapters connect out of order, that position no longer matches the connection id. So `AlarmRingTime` is read from, and `AlarmFlag` is cleared on, whichever adapter happens to sit at that index. `getAdapterList(id)` already looks adapters up by id, so I'll use it in the alarm loop, in the auto-stop callback and in the `AlarmRingTimeChanged` handler. I'm not adding a dictionary, because the list order is what the UI shows. `getAdapterList` may return null for an unknown id, so that still needs a look.

The balloon calls run inside event handlers and timer callbacks, probably on non-UI threads. A `ShowBalloonTip` wrapper that uses `BeginInvoke` onto the form's thread fixes every call site at once. The tests should connect a second adapter, reorder the list, and check that auto-stop stops the right alarm.